A spawn point with exactly one soldier slot never spawns anything. The first spawn call builds its slot stack only when there is more than one slot, so a single-slot group stays empty forever. Single-slot groups should spawn like any other. The group-attack message should also arrive through the same event hub the rest of the game now uses. Spawned units' health bars should show once they are set up.

Today, when indices is null, the first spawn call builds the stack of free slot indices only if this.list.Count > 1. With one slot the check fails, the stack stays empty and nothing ever spawns. The comment above the check even describes this behaviour. The condition should be Count > 0: any group with at least one slot gets a stack, and only a truly empty list produces nothing. That is the one boundary worth pinning in a test. Zero slots should spawn nothing, one slot should spawn exactly once, and that index should come back through ReturnIndex. Two or more slots should behave as before.

The attack trigger is also being moved. OnEnable and OnDisable currently subscribe AttackStartCallback through the generic EventManager<string, int> keyed on EventName.AttackFromGroupEvent. AIManager and PlayerBaseManager now use EventsController events, so I'll hook AttackStartCallback to EventsController.OnSendMsgEvent with += and -=. I'm assuming its signature is (string, int). I need to check that whoever raised AttackFromGroupEvent now raises OnSendMsgEvent, or the callback never fires. I'm also adding a serialized coloniesType field and a coroutine that waits for end of frame and then activates and fills npc.uiHealth from npc.life. Waiting avoids touching the bar before the NPC finishes initialising. The spawn path that should start it still needs a look.